Some shared battle classes are now known by their Goe-prefixed names: the fate-caster player controller, the enemy battle controller, the skill pool manager, and others. The rule-breaker skill element still points at the old Briteren-prefixed caster and enemy controller types. It has to refer to the current types so it keeps compiling and still recognises the caster and enemy targets.

Today the rule-breaker element keeps a non-serialized myCaster typed as BriterenFateCasterPlayerBattleController. It fills that field through an `as` cast on the top controller, where the comment says the uniform case keeps the caster class. In its execution check it casts the battle controller to BriterenEnemyBattleController2 and returns false when the cast gives null. Across the codebase these shared types are being switched to Goe-prefixed names. Enemy subclasses such as the Behemoth, Eva and Valpurgijos controllers now derive from GoeEnemyBattleController2, and the skill pool manager and bullet controller take the same prefix. If I left the old type names here, the file would either fail to build or, if the old classes still exist, the casts would quietly come back null for the new subclasses.

I only swap the four type references and keep the logic the same, including the null guards and the early return. myCaster stays NonSerialized, so no serialized data changes. A test should check that an enemy deriving from GoeEnemyBattleController2 passes the enemyController check, and that a GoeFateCasterPlayerBattleController top controller fills myCaster.